Font definitions do not reliably survive being saved and reloaded. Under cultures such as German, where the decimal separator is not a dot, a font size written out as text can come back wrong or be rejected. Comparing two definitions whose font families are distinct objects can probably fail instead of returning a result. The built-in heading styles (H1–H3) name their family with a non-breaking space, so they probably do not match the real "Segoe UI" font or definitions that use it. Font settings should round-trip and compare the same on every machine, whatever its regional settings.

When parsing a definition string, the FontSize branch calls double.TryParse with no culture, so it reads the number with the current culture. The comment there admits that ToString writes the value with the invariant culture. On a machine whose decimal separator is a comma, a size like 10.5 is not read back as 10.5: the dot may count as a group separator, giving a different number, or the parse may fail and the size is dropped. I will pass CultureInfo.InvariantCulture and keep NumberStyles.Float together with AllowThousands, which I believe match the defaults of the overload without a culture. Only the culture changes. The NaN and infinity checks stay, so FontSize is still always finite. I will rewrite the comment to match. One edge case: input like "12,5" is now read with invariant rules, where the comma is a thousands separator. That is consistent with what ToString writes, but hand-typed localized values will no longer follow the user's locale.

In the equality check, when the two FontFamily references differ, the code orders each FamilyNames dictionary by its key and compares the sequences. The keys are XmlLanguage values, and OrderBy with the default comparer probably throws as soon as it has to compare two of them, because XmlLanguage does not seem to implement IComparable. Families with more than one name entry would then fail to compare at all. Ordering by IetfLanguageTag with StringComparer.Ordinal gives a total order that does not depend on culture. SequenceEqual still compares the whole key/value pairs, so equal tags map back to equal XmlLanguage keys.

The ZuiTheme definitions _H1, _H2 and _H3 build their FontFamily from "Segoe\u00A0UI". A non-breaking space is not the same character as the ordinary space in the installed family name, so these headings probably fall back to another font. They also would not compare equal to definitions that spell the name normally. I will switch all three to a plain space. Other places in the project that use the same escaped spelling still need a look.

Tests should cover three things. First, format a definition with a fractional size and parse it back under a culture like de-DE, expecting the same size. Second, compare two separately built FontFamily instances that have the same multi-entry name maps, expecting equality and no exception. Third, check that the theme headings equal definitions built with "Segoe UI".